The profile view code no longer agrees with itself about what its members are called. The view is split across several partial files, and they refer to the same node elevation data, animation data and GIS table state by different names. For example, one piece uses `Times` while another uses `timeArray`, and virtual nodes are tested one way here and another way there. The project should build cleanly, with every part of the profile view, and its configure control, using one consistent set of names. Profile drawing, result loading, playback and the time labels should behave exactly as they do now.

Right now this part of `ProfileView` reads node data through `node.Name` and `node.IsVirtual()`. It reads animation data through `animationData.Times` and `animationData.FrameIndices`, and it calls `mainForm.GIStable.NeedsRefresh()` as a method. The other partial pieces of the same class use different names for these same things. One compares link ends against `node.Name` and checks `NodeType` and `IsPlaceholder()`. Another reads `animationData.timeArray`. The `Configure` control reaches into `gclass93_0.dateTime_0`. These cannot all match one set of members, so the class does not hold together. I want one vocabulary everywhere.

The target names are these. A node's identifying text is `Caption`. The "has no real output location" test is `IsLabelHidden()`. The former `NodeType` is `Priority`. The animation time array is `Timestamps`, and the per-series index arrays are `IndexGroups`. `NeedsRefresh` on the GIS table becomes a property instead of a method. In this file that touches several places: the result-availability loops near the top, the observed-data scale-factor helper, the reset of animation state, `TryGetSeriesValue`, the paint path that pushes the current frame time to the main form, the two time-label updates, and the reverse-link-order handler. The other partial files and `Configure` get the same renames, and `Configure` also becomes `partial`. I should still check that the GIS table class really exposes `NeedsRefresh` as a property once the rest is in place.

I am renaming at the call sites rather than adding aliases or wrapper properties that keep both spellings alive. Two names for one field is exactly how the pieces drifted apart. Keeping old accessors around would only let the next edit pick the wrong one again. The logic inside each method stays the same: only member names move. The exception is the switch to property syntax for `NeedsRefresh`.

The first edge case is the lookups. `function.TryGetLocation` is now keyed by `node.Caption`. That only works if `Caption` holds the same string that was used as the location key before. Otherwise every non-virtual node would quietly show no results. The scale-factor helper still trims the name before building the "(obs)" lookup, and I keep that as it is. The second edge case is `IsLabelHidden()`. It now replaces both `IsVirtual()` here and `IsPlaceholder()` elsewhere, so it must be true for exactly the nodes that have no output location. The comment in the results loop still calls them virtual nodes. If the two old predicates ever differed, this merge would change which nodes are skipped, so I will confirm they probably mean the same thing.

The bounds checks on the timestamps stay exactly as they are. The label and paint paths test that the array is non-null and that `GetPosition()` is below its length. `TryGetSeriesValue` checks `index < IndexGroups.Count`, that the group is non-null, and that `position` is within that group's length. Renaming must not loosen any of these. The reset path sets `Timestamps` to null, and everything downstream already guards against that null.

For tests, the first check is simply that the whole solution builds with no leftover references to the old names. Beyond that, a profile with a mix of real and hidden-label nodes should count results the same as before. Hidden-label nodes should count once they have water-level samples, and real nodes should count when their location is found by caption. A test of `TryGetSeriesValue` should return false when the index groups are null and when the index or position is out of range. The time label should show the timestamp at the control's position and show nothing extra when the position is past the end.